Nothing covers the rule that a push-details target folder belongs to only one application. When a user adds push details in the configurator and double-clicks a nordetra folder that another application's active push details already use, the form should refuse it. It should show one message naming the other application and its entity, and leave the record field empty. If a later change breaks this, two applications could push into the same folder without anyone noticing. A UI-level test is wanted so a regression fails the build.

The refusal probably already lives in the push-details form, CfPshDtlsXmlM, in the double-click handler of its folder tree, etvVeltevikFld. That needs a look, because the only change I plan is in this test class. The existing tests already cover opening an application with OpenWithApplication, moving forward with Next to the windows-folder step, answering modal dialogs through mdicAnswers, and collecting messages in mlstMessages. I can reuse all of that, so the new test only needs to set up the conflicting data and drive the form the way a user would.

The conflict has to exist in the database before the form opens. It needs another application, not native, with its own WinFld_WindowsFolders row, a TrdEty_TrdEntity named "Invoice", a TrdPrtyDb_DbMappings row, and an active PshDtls_PushDetails row whose Rec_ID is the target folder. I need the identity of each inserted row to link them, so I'll add a small helper that appends "select @@identity" to the insert and converts the scalar. That is less clumsy than querying back by name. The folder itself comes from nested NewFolder calls: a site with a random name, then "Customers", then "Orders". The random suffix on both the site and the other application keeps repeated runs, and other tests, from hitting leftover rows.

The application under test also needs a folder, an entity ("Customer") and a database mapping. Without them the push-details dialog probably has nothing to fill its entity combo and folder list with. Inside the dialog answer I pick the first entity, then walk the tree from the "nordetra" root through the site, "Customers" and "Orders". I set SelectedNode at each level, because the handler most likely reads the selected node and may load children lazily. Then I invoke etvVeltevikFld_DoubleClick directly, read etbxPshDtlsRecId, and close the dialog with Abort so nothing gets saved.

Edge cases: the conflict should hit only the exact folder the other application uses. Here the chosen folder is exactly that one, which is the plain case. Nested or ancestor folders are a separate question and I'm not testing them. The other application's row is marked active, since an inactive row probably shouldn't block anything. The test should also close both forms at the end so later tests start clean.

The assertions should pin down three things. There is exactly one message, checked with Assert.Single so no extra warnings slip in. Its text is exact: "This nordetra folder cannot be used since it is already in use by application <" + other name + "> and entity <Invoice>". The record-id box stays an empty string, which shows the folder was not taken. If the real wording or behaviour turns out different when I run it, the product code needs a look, not a loosened test.